When the appointment calendar (Terminkalender) is printed, the header lines are not drawn consistently with the rest of the printout. These are the title "Terminkalender von … bis …" and the right-aligned date and time. On printers or print previews with a different graphics scale, the text is sized or placed wrongly, and the gap below the header does not match. The header should render at the same scale as the grid output, and the date/time should stay flush right.

The print page handler in frmTerminkalender draws the title and the date/time string straight onto e.Graphics with DrawString. The date/time position comes from the margin bounds minus the width that MeasureString returns. YPos then moves down by 1.5 times the measured title height. The grid part of the printout already goes through GridPrinter, which probably applies a text scale to the graphics. So this header is the odd one out. Its font size differs from the grid text, and because measured sizes are in scaled units while XPos and YPos are layout units, the right alignment and the vertical gap are off whenever the scale is not 1.

I will route both strings through GridPrinter.DrawText. I pass a RectangleF with zero width and height, so the text is placed at a point rather than wrapped, and Nothing as the format. Every MeasureString result that feeds a position, meaning the date/time width and the title height, gets divided by GridPrinter.TextScale(e.Graphics). That turns it back into layout units before it is combined with MarginBounds, XPos and YPos. The other option is to scale the graphics transform by hand around these two calls. That would copy logic GridPrinter already owns, and it could leave the transform changed for the bitmap drawing that follows.

I still need to check two things: how DrawText treats a zero-size rectangle, and whether TextScale can ever return zero. A test should print at scale 1 and at a non-1 scale and confirm three things in both cases: the date/time right edge sits at the same place, the header text size matches the grid text, and the calendar image starts below the header.